Callers throughout the weapon code read camera-shake settings and the owner's side through accessors whose names (`apuw`, `apuy`, `appd`) say nothing about what they return. Readers cannot tell which value is the shake range, which is the shake time, or that the flag decides ally versus enemy targeting. The wanted outcome is descriptive accessor names at every call site, with no change in behaviour.

This weapon's constructor sets `cameraQuakeDuration` from `WeaponGeneralLogicDataV2.apuw(wType)` and `cameraQuakeDistance` from 1.5 times `apuy(wType)`. The beam code passes `player.appd()` into `EntityData.nvk` to pick which collisions `CollisionManager.kjs` considers. The same three calls recur in the melee, thrower, turret and battery classes, always in the same pattern. Their meanings are clear from how they are used: a skill camera-shake range, a skill camera-shake time, and whether the owner is an ally. So I am renaming the accessors where they are defined and updating every caller in one pass. Keeping the old names as forwarding aliases would leave two spellings in use, so I am not doing that.

This is a pure rename. The 1.5 scaling, the argument passed in, and the `nvk`/`kjs` calls all stay as they are. Once renamed, I notice that some fields, such as `cameraQuakeDuration` taking the range and the turret's timer taking the range, now read oddly against the new names. That mismatch still needs a separate look and is outside this change. The main check is that the project builds with no remaining references to the old names. Shake magnitudes and ally/enemy target selection should be identical before and after.